Two things are wrong with how dashboard blocks are displayed. First, a block is marked as "model in error" whenever any of its sub-reports has lost its model, even when the block's own report is fine. Only the block's own report should count, and for a KPI block that means the KPI's main report. Second, on KPI and text blocks the title colour is chosen for contrast against the generic background palette, not the palette those blocks actually use. On some themes this makes titles hard to read. Both states should match what the block really shows.

Today IsEnErreurModele takes the block's ReportCenter and calls GetReportEtSousReports(). It filters that list to ReportCenter instances and returns true if any of them has IsEnErreurModele set. A broken sub-report therefore flags the whole block. A KPI is a ReportCenter too, but its model really lives on ReportPrincipal. I want the flag to come from a single report: ReportPrincipal when the report is a ReportKPI, otherwise the ReportCenter itself. A block whose report is not a ReportCenter still returns false. I need to check whether anything relied on the sub-report propagation, such as a parent view that lists errors. Tests should cover four cases: a plain ReportCenter in error, a plain one that is fine while a sub-report is in error (which now gives false), a KPI whose main report is in error, and a KPI whose main report is fine.

For the title colour, the KPI and text branches pass the title colour through CouleursHelper.GetCouleurSelonFond, using a background taken from Theme.GetNuancierCouleurDeFond(). KPI and text blocks have their own background palettes, so the contrast check runs against the wrong colour. I will resolve the background through per-block-type helpers, GetCouleurFondKpi() for report.CouleurDeFond and GetCouleurFondTexte() for reportTexte.CouleurFond. I prefer this to adding more palette lookups inline at each call site. The plain ReportCenter branch takes no background into account, so it only picks up the renamed title palette accessor. The black fallback stays as it is.

The title palette accessor on the theme becomes GetNuancierTitre, and the two background helpers have to exist with the right palette behind each one. Any other callers of the old theme names need to be updated as well. A test should check that a KPI or text block on a dark background from its own palette gets a title colour chosen against that palette.